In the file system helpers, the parameters of CopyFile and MoveFile are called oldPath and newPath, but they take IFileInfo objects, not path strings. The same mismatch runs through the related virtual operations and a few local variables. Readers have to stop and check what type is being passed. The wanted outcome is names that match the types, with no change in behaviour.

CopyFile and MoveFile both take IFileInfo arguments and read .FullName to get the real path for File.Copy and File.Delete. Calling those arguments oldPath and newPath suggests strings, which is confusing right beside an expression like oldPath.FullName. I'm renaming them to oldFile and newFile, and the #region labels to match so the outline stays in step. The bodies keep the same logic. MoveFile still copies first and then deletes the source, and it stays in the same try/catch. The same problem shows up in CopyFileVirtualOperation and MoveFileVirtualOperation, whose sourceFilename and destFilename parameters become sourceFile and destFile. It also shows up in SetSourceVirtualDirectoryInfo, whose parameter fileInfo is actually a directory info.

While I'm at it, I'll fix locals that hide or blur meaning. In the Parent and Root getters, a local called fullName shadows the fullName field, so I'm renaming them to parentPath and rootPath. I'm also replacing directoryInfo2 and destDirInfo2 with subDirectoryInfo and destSubDirInfo. C# calls bind parameters by position unless a caller uses named arguments, so I still need to search for calls like oldPath: or sourceFilename:, which would stop compiling. No new tests are needed, and the existing copy and move tests should pass unchanged.